The scroll bars for the time-from and period selection switch to hour/minute step sizes only once their range reaches 86600 seconds, not at a full day (86400). Ranges between one day and 86600 seconds therefore still step in minutes/seconds. The switch should happen exactly at 24 hours.

At present, UpdateTimeFromScrollBar and UpdatePeriodScrollBar both test Maximum >= 86600 before setting LargeChange to 60 * 60 and SmallChange to 60. The comment beside each test says "More than 24 hours ago", but 24 hours is 86400 seconds. The 86600 is probably a typo, and the summary comment repeats it. So a range of exactly one day, or one a little longer, falls through to the next branch and gets minute/second steps instead of hour/minute steps.

The fix is to change the threshold to 86400 in both methods and in the doc comment. The two methods share the same logic, so both need the same correction or the scroll bars will disagree. I keep >= so that exactly 86400 counts as a day. A test should check that a Maximum of 86400 gives LargeChange 3600 and SmallChange 60 on both scroll bars, and that 86399 still falls into the lower tier.